The plug-in's start-up now attaches a right-click menu for surfaces and writes a "loaded" message to the active drawing. The test harness loads the plug-in with no drawing open, which the host never does. Tests should load it as the host does, so that start-up works and the message does not leak into test output.

Right now `NewDrawing` calls `CommandRegistry.Load` on the first call, before it closes all documents and adds the new one. So the plug-in's `Initialize` runs with no active document. `Initialize` reads `MdiActiveDocument` and writes "DaldaVel loaded." through its editor, and it will now also call `TordeLor.SurfaceContextMenu.Attach()`. With no drawing open, that probably fails at the editor access. I could make `Initialize` tolerate a missing document, but the host always loads the plug-in with a drawing open. The harness should match that rather than bend production code around a test-only situation.

So I'll add the document first, then do the one-time load. After the load I'll clear the transcript again, so the load message doesn't show up in the first test's output. The static `loaded` flag still keeps this to one load per run. The context menu is registered for the whole application, so it should survive later `CloseAll` calls.

The tests should cover three things:
- a command runs by its lowercase name through the registry with no "Unknown command" error;
- an unknown name reports one;
- the surface menu exists at start, and its Triangles item hides triangles on the picked surface while leaving the border visible.